The debug setup code that spawns the starting cards and missions no longer compiles. CardCreator.Create and MissionManager.CreateMission have changed their parameters. Until this code is updated, the project won't build and the debug board can't be populated.

The goal is for this code to call the current APIs and keep its behaviour as close as the new parameters allow:
- The first configured number of Solbevio-tagged cards are still spawned as if from a pack.
- Every other card is spawned plainly.
- All initial debug missions are still created.

This code lays the initial cards out along x, with l_position shifted by -8. While l_solbevioCount is below m_initialSolbevioCount, each card tagged Solbevio goes through a special Create call that passes data, p_givePackOwnership, position, isAddedToBoard, addFoodAmount and p_forceCardToTop. The remaining cards go through a plain call: named data and position, then 0f, 0f, true as positional arguments. Those parameter names no longer exist on CardCreator.Create. The pack case is now expressed through p_fromPack, with p_cardDataConfig and p_creatorPosition for the card and its position. There is no separate ownership, board, food or force-to-top argument anymore, so the special call shrinks to those three. I'll rewrite the comment so it no longer promises that the cards are forced to the top.

For the plain branch I'll only rename the two named arguments and keep the trailing positionals. They have to line up with the right parameters after the renamed ones, and that still needs a check against the new signature. CreateMission now takes a position as well. These debug missions have no natural spawn point, so Vector3.zero seems the least surprising choice.

Callers in other files are being moved to the renamed parameters and enums in the same way. A test should pin down three things:
- At most m_initialSolbevioCount Solbevio cards take the pack path, and later Solbevio cards take the plain one.
- Card positions still follow i * (SPAN / (Length - 1)) - 8.
- Every debug mission is created.